If a player logs in with email, logs out, and then logs in with Facebook, the Facebook login reward is applied more than once and the chip count comes out too high. The reward should be handled exactly once per Facebook login, whatever login came before in the same session.

Right now `SetPlayer` registers `OnGetRewardChip` for `GameEvents.SEND_REWARD_CHIP` on every call, before it even checks `loginMode`. An email login therefore attaches a reward handler that is only useful for Facebook. Nothing in `SetPlayer` removes it. When the same client later logs in with Facebook, a second handler is probably attached, so one reward event credits chips twice. I'm moving the registration under `loginMode == FACEBOOK`, after the buddy-list setup, so email sessions never subscribe.

I considered calling `RemoveListener` before adding, or unsubscribing on logout. Either would also cover repeated Facebook logins. I still need to check whether logout already clears this listener, because that decides whether back-to-back Facebook logins stay clean. The account test should cover this path: register with email, log out, log in with Facebook. It should assert that the chip total includes the new-member and Facebook rewards only once ("51K"). A second Facebook login should then show "52K" and the 1000-chip message, with two accounts stored.